Role names like "company-admin" are typed as bare strings in several places, including the users controller's authorization attribute and the identity seeding. A typo in any one of them silently breaks access. Each role name should be defined in a single place and referenced everywhere.

Today UsersController is restricted with an Authorize attribute whose Roles value is the string literal "company-admin". The seeder's SeedRoles method writes the same names out by hand: "sys-admin", "company-admin", "editor" and "teacher". Nothing ties the two together. If one side is misspelled or renamed, the seeded role and the required role stop matching, and the failure only shows up at runtime as denied requests.

I'll put the names in a shared static class of const strings under TestMaker.Identity.Constants. The values must be compile-time constants, because attribute arguments can't reference static readonly fields. The string values stay exactly as they are, so role rows already in the database and tokens already issued keep matching. The controller needs the new using, and the seeder needs to reference the constants too. Other controllers or policies probably still hard-code these names, so I still need to search the project for them. A test should check that each constant equals its existing string.